The test base class that starts the player gives each test its own random temp data folder, but the game only half-notices. It keeps the cache path it first saw, plus its singletons and loaded data, in static fields, so a later test in the same run sees an earlier test's paths and state. Tests that work with game data classes directly, without launching the player, need to begin from the same clean state too.

Today each test instance builds `Data` from a new GUID. `Start` only points `Debug.Out` at the log before calling `Player.Start` with `--data`, and `Dispose` deletes the folder. Inside one process, though, static fields keep whatever they held before. A cached path or singleton instance from the first test then points at a folder that the first test has already deleted. A per-test folder does not help, because the game never rereads the path. So I am moving to one fixed folder under the temp path, shared by all tests, and wiping it at the start of each test instead of the end.

To get a fresh-process state I need to reset more than the folder. The work is in a `Fresh()` method that tests can call directly, for example from a data test's constructor. It resets `EngineHost`, sets `Debug.Out`, sets `persistentDataPath` and `temporaryCachePath`, and creates the cache folder. Then it nulls the game assembly's mutable static fields (not literal, not readonly) whose type is the declaring type, which covers self-typed singletons, plus fields named `_data` or `_localStrings`. The paths have to be set before anything touches those types, because their static initialisers read them. `Dispose` then only restores the console. A test should check that profile data written in one test does not show up in the next, and that nothing written in one test is lost before that same test reads it back.